The logging calls across the codebase use a mix of LogLevel names that refer to the same severities: Status, Info, ErrorMessage, E, DebugMessage, VeryVerbose and so on. This makes the code hard to read and grep, and it does not match the conventional severity vocabulary most developers expect. We want every log call to use one consistent set of level names: Trace, Debug, Information and Error. In the reference data loader, the "nothing found / falling back" messages should be logged at the Information level. Logging behaviour should otherwise stay the same.

The reference data loader writes several diagnostic messages with LogLevel.Status. These are the empty data type ID list, missing points of interest (falling back to timestamp 0), a failed InCut POI lookup, a missing Mean/Std description pair, null data series, and zero timestamps. Each message sits on an early-return or fallback path. None of them stops the operation: the method returns an empty list, 0, or null. So they are informational notes, not errors.

The wider effort is to move every call site onto one standard set of LogLevel names. Elsewhere, ErrorMessage and E become Error, DebugMessage becomes Debug, VeryVerbose becomes Trace, and Info becomes Information. Status has no direct counterpart in that set. I map it to Information because these messages describe expected, recoverable situations. Warning would be an option for the missing-description cases, but raising severity is a behavioural change this cleanup is not meant to make. Keeping every message at the informational tier keeps the change a pure rename in spirit.

These calls are not wrapped in Log.CheckLogLevel, unlike many other call sites. I leave that as is, since adding guards is a separate concern and the messages are cheap. The message texts and return values stay identical: empty list, 0, or null. I still need to check that Information is actually defined on LogLevel. I also need to check how Status was filtered before, because a configured minimum level could hide or surface these messages differently after the mapping. Any log configuration or level-name parsing that refers to the old names probably needs updating too.

Other files change alongside this one, and the build will flag any remaining references to removed enum members. A test should pin down the outputs on each fallback path. An empty dataTypeId list returns an empty list. Missing POIs yield 0. A missing description pair, null series, or empty timestamps yield null. Where the logger can be observed, the test should also assert that these messages are recorded at the Information level.